The tests for the outsourced work order list and query forms never exercise the void (作废) and unvoid (撤销作废) menu actions, so nothing shows that these commands record or clear the voiding user on the work order bill. Coverage is needed that voiding writes the current user's name to the bill's HDeleteMan and that unvoiding clears it again and reports success.

The work order list test already checks the audit and unaudit flow, the refresh timer and deletion against WW_EntrustWorkOrderBillMain. The query-form test covers printing and the HPrintQty update. Neither test calls the 作废ToolStripMenuItem_Click or 撤销作废ToolStripMenuItem_Click handlers. A void handler that touched the wrong table, or one that left HDeleteMan unset, would go unnoticed. The non-passing product review tests are getting the same two steps for QC_NoPassProdCheckBillMain, so I am following that pattern here.

In the list test, the steps go after the timer refresh has cleared the reviewer column and before sc_Click deletes the row, because the bill still exists at that point. After voiding, HDeleteMan should equal Pub_Class.ClsPub.CurUserName. After unvoiding, it should be the empty string, not null. That means the handler should clear the value rather than null it out, and that behaviour is worth confirming. In the query test, after the print check, I assert the same HDeleteMan value after voiding. After unvoiding, I pin down the message "反作废成功!" instead, so both the data effect and the user-facing text are covered. These calls have no Ui.Answer of their own, so the handlers probably do not ask for confirmation. I still need to check that.